Some patch methods store a value in a local variable and then read it exactly once, right after storing it. One example is the time-rush flag in the TimeOfDay update postfix. Others are the "was playing" flags checked before stopping music in the TimeOfDay and SoundManager patches. These one-use temporaries add noise. The code should read the value directly in its condition, with behaviour left unchanged.

In UpdatePostfix, `ThunderlordRoarHelpers.timeRushActive` is copied into `rushActive`, and that copy is used once in the condition that restores `meteorShowerAtTime` from `__state`. Further down the file, `ambienceWasPlaying` and `timeMusicWasPlaying` capture `isPlaying` on `SoundManager.Instance.musicSource` and `TimeOfDay.Instance.TimeOfDayMusic`. Each one is tested immediately and never used again. The names imply the value is needed later, but nothing reads them, so I'll inline each expression into its `if`. The SoundManager patch uses the same music-stopping pattern with `musicWasPlaying`, so I'll inline it there too to keep the two consistent.

I need to be sure the behaviour stays the same. Each flag is read right before its check, with no call in between. In the postfix, `timeRushActive` is read after the original Update has run, both before and after the change. The meteor shower condition keeps its operand order and its strict comparisons, so short-circuiting is unaffected. Existing tests should still pass. The cases worth pinning down are: the shower gets restored during a time rush, and each music source is stopped only when it is playing.